The report page crashes when reading local data or the request before the report fails, instead of telling the user. Reports also fail when the saved username or password contains characters like "&", "+" or spaces. The user should see a warning, and any credentials should work.

Right now the page awaits App.Database.VerileriGetirAsync(), creates an HttpClient, and runs a check that can end the process, all with no error handling. If the database call or anything else in that block throws, the exception escapes the async handler and probably takes the app down. I'll wrap that whole block in a try/catch and show a DisplayAlert with "UYARI" and "Veritabanından bilgiler getirilemedi." I catch Exception broadly, because the failure can come from storage or from the HTTP step. I'm wrapping the whole block and not just the one database call because everything after it depends on mevcut. I should check whether the code after the catch still makes sense when the block failed.

Separately, the report URI adds login_kul_adi and login_sifre to the query string as they are. Characters such as "&", "+" and spaces corrupt the query, so the server gets the wrong credentials. I'll run both through Uri.EscapeDataString and use "" when a value is null, since EscapeDataString throws on null. A test should cover two things. First, credentials with "&", "+", "=" and spaces must reach the server unchanged. Second, a failing database read must show the alert and not crash.